When the application runs against a SQLite database, the project/building tree on this screen does not get a query of its own. Only the other database types have one, so the tree cannot be filled correctly for SQLite users. This holds for both form types: formType "1" lists every project and its building entries for the current taxpayer, and formType "2" lists only real-estate development projects in the allowed states. SQLite users should see the same tree, in the same order, as users of the other databases.

The tree SQL is chosen by SysInfo.DBType. The branch that exists builds a sortable key, id1, using format(): the project id is padded to four digits, and a building row gets its project's padded id followed by its own id padded to six. A UNION joins the two levels, and ordering by id1 puts each building row right after its project. SQLite has no such branch, so m_TreeSql is never set to a valid query for it. The likely cause is that format() with a pattern like '0000' and string joining with + do not work in SQLite.

I want to build the same key for SQLite. Joining '0000' with the id using || and taking the last four characters with substr(..., -4) gives the padding; the building key uses the same idea with '000000' and -6. SQLite lets ORDER BY on a compound select sort the whole UNION by the first select's alias, so I can leave out the wrapping subquery. For formType "2" I keep the same filters: XMYT='房地产开发', state in(3,5,6,7,8,9), the current NSRDZDAH, and the join from GARVODOR_XMGL_LFDJ to GARVODOR_XMGL_BDCYDJB through BDCYDJB_ID. One edge case: substr with a negative start cuts off ids longer than the pad width, so a project id above 9999 would produce a clashing key. I think that is acceptable for now, but it should be noted.

Other parts of the project may also need a SQLite path, such as the DataBaseType value and the connection handling; that still needs a look. A test should check the exact keys, for example project 5 giving "0005" and building 12 under it giving "0005000012". It should also check that each project's buildings sort directly after it, and that formType "2" leaves out projects in other states or with other XMYT values.